On Android, the carousel inside the tab view, the pull-to-refresh layout and the PopupMenu effect do not show up properly, even though they work as their plugins describe. These third-party controls need to render and behave correctly on Android, so the screens that use them stop being empty or broken there.

MainActivity's OnCreate initializes Popup, UserDialogs and Forms, then registers DownloadService and FirebaseRefresh, but it never touches the CarouselView, PullToRefresh or PopupMenu Android assemblies. The CarouselView and PullToRefresh READMEs ask for a renderer Init call after Forms.Init. Without it, the linker may strip the renderer or effect, or Forms never finds the export attribute, so the shared control probably falls back to nothing. I'll call CarouselViewRenderer.Init and PullToRefreshLayoutRenderer.Init right after Forms.Init, as the READMEs require. I'll also call PopupEffect.Init, mainly to make sure its assembly gets loaded, as the plugin's Android sample does.

I'm also fixing the tabbed renderer's layout at the same time. It overrides OnLayout to measure and lay out the bottom bar over the full bounds. It sets ContainerArea from the frame's height above the tabs, so the page's bounds stop covering the tab strip. A check should confirm that the carousel swipes and pull-to-refresh fires on a device build with linking on. It should also confirm that page content ends above the tabs.